Remove the compiler warnings about local variables that are assigned but never used. They come from spawning cartridge casings in PlayerBehaviour and impact particles in GameManager. The warnings clutter the console and hide the ones that matter. Spawning must keep working exactly as it does now.

When the cartridge timer in PlayerBehaviour passes 0.2f, the code spawns a casing. It uses catridge_Pos, or aoc_catridge_Pos when the current weapon type is Aoc. In both branches it casts the result of Instantiate to GameObject and stores it in a local named bullet. Nothing reads that local, so the compiler flags it as assigned but never used. GameManager follows the same pattern with a local named particle for the Sand, Metal and Wood impact effects.

The simplest fix is to call Instantiate on its own line and drop both the local and the cast. I could keep the reference for later use, but nothing here needs it. The spawned object, its position and its rotation stay the same, so behaviour does not change. I also update the three impact branches in GameManager to match. To test, I check that the warnings are gone and that casings still appear at the correct position for Aoc and for other weapons.